After the QLCI2 scale page has been shown, opening a configuration with File > Open configuration leaves the old configuration and its views alive. The new scale page then never reads weights. Replacing a configuration should release the old one, so the newly opened page works normally.

Today the Configuration setter simply overwrites _configuration. It then calls Initialize(true, DevicePath, true) on the new one and raises ConfigurationChanged. The comment there even says a replaced configuration is left undisposed. When a scale page from the earlier configuration has been shown, its view probably still holds the device link. The freshly opened QLCI2 page would then come up valid but never show weights. The fix is to dispose the previous configuration in the setter before assigning the new one. I guard against disposing when the same instance is assigned again, and against disposing when there was none. Assigning null still disposes the old one and then only logs, which seems right. Doing it in the setter rather than in the File > Open handler covers every path that swaps configurations. I update the comment to match.

The Issue 23 test should first show the scale page and wait for a weight label. It then switches to MELVALIN and opens Scale.xml. After the device step ends, it asserts that the new page reads weights.